If Configuration\ArrayMessages.xml is missing or malformed in the working directory, loading the array messages and the auto-send messages throws straight out of the data service. The callback's error argument is never used, so the view model never hears about the failure. The failure should reach the caller through that error argument so it can be reported to the user and handled.

Right now, both GetArrayMessageList and GetAutoSendMessageList build a path from Environment.CurrentDirectory and call the XmlConfigDataService loader directly. If the file is absent or unparsable, XDocument.Load throws, the callback is skipped, and the exception escapes to whoever started the load. The callbacks already take an (item, error) pair, and the view model's callbacks have empty `error != null` branches waiting for it. So the fix belongs at the service boundary. I wrap each loader call in a try/catch, pass the exception as the error with a null item, and return without making the success callback. I'm catching Exception broadly because the file can fail in more ways than just being missing.

In the view model, the array-message callback should show a message box. The auto-send callback should set an empty list rather than leave it null, and it shouldn't show a second box for the same file. A test should point the working directory at an empty temp folder and check that each callback gets a null item and an IOException-derived error. After that it should switch back to the base directory and still load normally.